When "feed processing stations from storage" is on and the player has none of the ore or fuel on them, the smelter takes it from a nearby chest. This happens even when the player's normal inventory is full. The item then disappears from the chest without ever reaching the player, so it is lost. If the player has no room, the chest should be left alone.

Today, when the player carries none of the needed item, the storage feed finds the cookable or fuel in a nearby chest. It calls inv.RemoveOneItem on the chest and only afterwards calls user.GetInventory().AddItem(prefab, 1), ignoring the result. If the normal rows are full, AddItem fails, but the chest has already lost the item. The fix is to swap the order: try AddItem first, and remove from the chest only if it returns non-null. I prefer this to a separate free-slot check because AddItem is what decides whether the item fits. Relying on its result keeps the rule in one place. Both the ore path and the fuel path need the same treatment.

The smelter test should fill the normal rows. With the feature on and no room, both OnAddOre and OnAddFuel should return false, and the chest should keep all 3 CopperOre and 2 Coal. The test then clears the inventory and goes on with the existing checks. That test lives in a different class from FillNormalRows, so the helper moves into the shared test base as protected. In that other test file, the equipment-row test also has to follow the new unequip result: it now returns true when the normal inventory is full, so the chest item ends up unequipped where it is while the warning is still logged.